When a fish whose kind has no row in the fish data table is on screen, the counting loop reads past the end of that table and can fail. Fish kinds without data should be skipped, so the rest of the count keeps working.

DataArray is indexed by (int)fish kind, and its comment says the row order must follow enumFishKind. The loop over fish skips null transforms and kinds outside the range from threshold1 up to, but not including, threshold2. Nothing in that loop checks the kind against the table's length. If threshold2 is larger than the number of rows, or enumFishKind has more members than DataArray, a later lookup by kind probably indexes out of range. I am not adding rows for unknown kinds or throwing. I add a third skip condition: the kind must be below DataArray.Length. That keeps the existing thresholds as they are, and it treats kinds without data as not counted.

I also note this rule in the table's summary so it stays visible to anyone adding kinds. A test should pin down that a fish with a kind at or past DataArray.Length is ignored without an exception. It should also show that kinds inside the table and inside the thresholds are still counted as before.